Building the chart view for Aquaflex sensors fails when a sensor has no profile, because naming the moisture, temperature and lower-moisture traces throws. Such sensors should still chart, with traces labelled by unit alone. Separately, when several sensors share one axis, the axis maximum ends up set by whichever sensor is processed last rather than by all of them, so earlier series with higher values can be clipped. The axis maximum should cover every series plotted on that axis.

In the Aquaflex branch, each ChartViewSensor name is built from profile.Name with string.Format: one for moisture "%", one for temperature "°C", and, in the lower-sensor case, one "Lower %". When the profile is missing, the property access throws and the chart never builds. The simplest fix is to use an empty string for the name when profile is null. The trace then reads " %" or " °C", which is acceptable and keeps the format strings as they are. I prefer this to skipping the sensor, since the data is still valid and worth plotting.

The second problem is in the axis-scaling loop. For each sensor, maxVal is computed from its data, padded by ten percent, and assigned to axis.Max unconditionally. Axes are shared: several sensors can carry the same Axis index, so the last sensor to run wins, even if an earlier one had a larger peak. I want axis.Max to rise only when the new value is larger. The catch is a lone sensor on its axis: axis.Max may already hold an initial value that is higher than the data warrants, and that sensor should still set its own scale. So I assign when maxVal is greater than axis.Max, or when the sensor is the only one whose Axis matches, counted over this.Sensors. This still needs a look at where axes are created, since the initial Max value matters for the shared case.

Tests should check that a null profile yields sensors named " %", " °C" and " Lower %" without throwing. They should also check that two sensors on one axis give the larger padded maximum whatever their order, and that a single sensor sets the maximum even when that value is lower than the axis's initial value.